Several drag-and-drop handlers, along with the path-extraction helper, write the CF_HDROP clipboard format as the bare literal 15. Sometimes a comment explains it and sometimes nothing does. That makes the code hard to read and easy to get wrong. The format should be referred to by name everywhere, and drag-and-drop behaviour must stay exactly the same.

Right now this drag handler calls QueryAllDataFormats with ShellIDList, Tab, CommandButtonInfo and CommandOptionItemInfo, all taken from ClipboardFormats, and one raw 15 mixed in with them. It then sets fDataSourceContainsFile by checking formats.Contains((ushort)15). The same literal shows up in other drop targets, in the no-capture drop handlers and in ExtractToPaths. Only a couple of those places have a comment saying what 15 means. I'll give CF_HDROP a name in ClipboardFormats next to the other entries so every call site reads the same way. I'd rather do that than add a local constant or comment in each place, since that would keep duplicating the knowledge.

Because the constant has to be a ushort, the cast in Contains goes away and the array literals keep their element type. The value must stay 15, so the accepted formats, the chosen effect and the file-detection flag don't change. A test should check that dropping a data object that offers only CF_HDROP still sets fDataSourceContainsFile and is still allowed as a drop format.